The file-search form is unreliable. Loading the file fails or errors because the file is opened read-only when the form is created, yet the load button tries to write to it. The search then calls the worker once directly before each thread, and the threads run concurrently on a shared reader. Loading should write the ten lines and release the file. Each search thread should handle exactly one line, in order.

Right now `Form1` has a field `fs`, a `FileStream` on "text.txt" opened with `FileMode.Open` and `FileAccess.Read`. It is created along with the form, so the form probably fails to construct if the file doesn't exist yet. `buttonIncarcare_Click` wraps that same read-only stream in a `StreamWriter`, which can't write. I'm dropping the field and having the button open its own `StreamWriter` on "text.txt". I'll close it after the loop so the handle is released and the later reader can open the file. The `sr` reader is set up elsewhere in the file, and I still need to check that it opens the file itself rather than relying on `fs`.

In the search loop, each iteration calls `cauta(nrl + 1)` synchronously and then starts a thread running `cauta` again. So every pass consumes two lines from `sr`, and the threads race on the shared reader. I'm removing the direct call and joining each thread right after `Start`. That keeps lines in order, with thread k reading line k, and makes the "finished at" message true when it is logged. Sharing `sr` under a lock would stop the race but not guarantee order, so join is simpler. The loop already stops at 10 lines or at `EndOfStream`. A test should load the file, run the search, and check that each of the 10 lines is reported once, in order.